The class level cap of 7 is written as a bare number in several places. It appears in the progression tree header, which shows the full bar, the max-level text and the disabled breakthrough button. It also appears in the tree's "filling" status text, in the hotbar XP bar's hide check, and in the admin console message that reports the level that was set. These copies can drift apart if the cap ever changes. I want a single authoritative cap that every one of these displays and checks reads from, so they always agree.

Right now the tree header in the progression UI compares GetClassLevel against a literal 7 to decide whether to show the capped state. In that state it fills the bar, swaps in the class emblem, formats $rp_prog_tree_max with 7, and makes the breakthrough button non-interactable. The "filling" branch also passes 7 as the max in $rp_prog_tree_filling. The hotbar XP bar sets a local levelCap to 7 and hides itself when level >= levelCap. The comments openly say the two places "use the same literal 7", which is the problem. Nothing ties these places together, and the console's "Class Level set to: X / 7" line is another copy of the same number.

I'll have all of them read RPClassProgressionManager.MaxClassLevel. The manager owns GetClassLevel and SetClassLevelAndXp, so it's the natural home for the cap. The hotbar's local levelCap could be hoisted into a shared UI constant instead, but that would still leave the console and the progression logic separate. I also need to check whether the manager's own level-up or clamping code uses 7. If it does, it should switch to the same member, otherwise the UI could report a cap the logic doesn't enforce. I'll update the comments that mention "literal 7" too.

Behaviour must stay identical while the value is still 7. The comparison stays >= and the format arguments stay in the same positions. A test should confirm that level 6 shows the filling text and a visible hotbar bar. It should also confirm that level MaxClassLevel shows the max text, the disabled button and a hidden hotbar bar. Finally, the console line should print the new value after the cap changes.